The test project keeps several private copies of the same plumbing. Exposure readback is duplicated in the camera window tests, and reflection code digs out a connector's native delegate. Consolidate this into existing shared helpers so each test reads a range feature or private field one way.

FeatureEditorTests already has a Current helper. It takes a RangeGetter, fills a BGAPI_FeatureState and a BGAPIX_TypeRangeINT, and returns the current value. Both the helper and the delegate are private, though, so CameraWindowTests wrote its own Exposure(Camera) that does the same thing for getExposure. The user-set tests then call CameraWindowTests.Exposure. I'll make RangeGetter and Current internal. Callers can then pass camera.getExposure as a method group, and Exposure can go away. That's better than hoisting a new shared class, because Current already handles any range getter and not just exposure. getExposure probably has to match the ref signature of RangeGetter exactly for the method-group conversion, and that still needs checking.

In the same spirit, the connector test's GetNativeDelegate walks the base types with reflection to find m_xNativeDelegate. I'll switch it to Ui.Get and drop the System.Reflection using. Whether Ui.Get searches base classes for inherited private fields still needs a look. If it doesn't, that lookup fails. The asserted values shouldn't change: 12345, 777, 20000.